When the server's record is read at sign-in, the local user keeps whatever id it had before and never takes on the server account's Uid. The user's id should follow the server record, so that per-user data and anything keyed on the id line up with the account the player is actually signed into.

Today ParseServerFile reads the server's record into m_serverUser. It returns false when the JSON is not a record. Otherwise it syncs the clock from ServerTime when that is positive. Nowhere does it set the runtime userData's id from m_serverUser.Uid. The later branch that adopts the server's data calls userData.FromJson(m_serverDataJson), then notifies and sends UserDataLoaded, again without touching the id. So a player whose account lives on the server carries a stale or local id. Probably anything keyed on it, such as per-user caches, then points at the wrong account.

I set the id right after the record is accepted, before the time sync, so every later path sees it. Only a real record gets there, because the not-a-record case has already returned false. I set it again after FromJson, because loading the server data may overwrite the id with whatever the blob holds. I also update the summary comment to say so. A test should check that the Uid sticks after parsing and after the server data is applied. Whether SetUserId has side effects still needs a look.